The chart code carries many alias members that only forward to one real member. Examples are GetControler, FindIndicator and FindElement on the window, and GetBarIndexByTime on the series. Callers use the aliases in different places, so the same lookup goes by several names. We want the aliases gone and every caller calling the real members directly, so the API stays small and consistent.

In this file, the bar-snap helper asks the window for its series renderer with GetControler<AdvancedChartRenderer>(). It then turns the cursor's time point into a bar index with GetBarIndexByTime. Both calls are thin forwarders. GetControler just returns FindRendererOfType<T>(), and GetBarIndexByTime just returns FindIntervalBE(ticks). I am deleting those forwarders together with the other pure aliases, so the helper has to call FindRendererOfType<AdvancedChartRenderer>() and FindIntervalBE((long)timeIndex) directly. Behaviour does not change, because each alias only wrapped the call I switch to. The null check on the renderer stays as it is, and so does the bounds check that treats an index below 0 or at or above Count as no bar under the cursor.

Keeping the aliases as obsolete wrappers would just leave the scattered naming in place, so I would rather remove them and update every caller. FindContent stays, since it is not being removed. The other places that used FindIndicator, FindElement and the rest need the same rewrite, and I still need to search the project for any remaining uses before the build is clean.

A test should pin down that snapping still picks the same bar for a given screen X. It should also check that the helper returns false when the cursor lies outside the series or the window has no AdvancedChartRenderer.